When an access list arrives from a peer through live change sync, this node's copy loses information. The external reference is dropped. The row is also stamped with this node's own time and node id instead of the peer's. This makes live sync disagree with a full-sync import, and it confuses conflict resolution and change tracking across nodes. Live-applied rows should carry the same fields and provenance metadata the peer sent.

The handler in ConfigSyncBackgroundService builds a scoped ApplicationDbContext and switches on the entity type. For access lists it either inserts a new AccessList or updates the existing one. It copies Name, SatisfyAny, PassAuth, UserId, CreatedAt and ModifiedAt. It never copies ExternalRef, so that field silently diverges between nodes. It also leaves out LastModifiedTimestamp and LastModifiedByNode. Even if I assign those two, I suspect the context rewrites them on save with the local node and current time, which is probably the job of SetPreserveTimestamps. I still need to check what that flag governs in SaveChanges and confirm that full-sync import turns it on.

I'll enable preserve-timestamps right after I resolve the context, before the switch, so every entity type applied from a peer keeps the peer's provenance. This is the same way a full sync behaves, and I won't invent a per-entity mechanism. That is a broader effect than access lists alone. Other branches that don't copy these fields may now save default or stale values, so I need to review each of them. Then I'll copy ExternalRef and both metadata fields in the insert and update paths. A test should apply an access-list change event carrying a specific ExternalRef, timestamp and node id. It should then assert that the saved row holds exactly those values, on both insert and update.